When a connection attempt fails, the connect screen reports the failure from two places: once right after the connect call and again when the engine's state change is synced. That risks showing the error twice or with conflicting wording. Failures should be reported from one place only. Separately, the speed sparklines keep their recent history both in private lists and in the public history arrays. These copies must be reset together and can drift apart. The history should live in one place only.

Today `ConnectAsync` in the command handler checks the result of `_vpn.ConnectAsync(node)`. On false, it reads `_vpn.LastError` and calls `ShowError` with "Не удалось подключиться". The engine also raises StateChanged, which runs `SyncState`. I believe `SyncState` already shows the failure, though I still need to confirm how it gets `LastError` there. If so, the command's own check is a second report of the same event. I'll drop it, await the call, and leave a comment saying where failures are shown. The select-a-server guard before it stays as it is.

The sparkline history is kept twice. The `_down` and `_up` lists collect the samples, and `Push` copies a list into a new array for `DownHistory` and `UpHistory`. The disconnect branch has to clear both the lists and the arrays. I'll remove the lists and let `Push` build the next array from the current history. It skips the oldest values so that, with the new value added, at most `HistoryLength` remain. When the history holds fewer than `HistoryLength` items, the skip count is zero or negative, and `Skip` then returns everything, so short histories grow normally. Returning a new array each tick still triggers the property change the sparkline depends on. On disconnect, setting `DownHistory` and `UpHistory` to empty arrays is enough, and the `Clear` calls go away.

Tests should cover two things. First, a failed connect produces exactly one error display. Second, `Push` keeps the last `HistoryLength` values in order, both when the history is empty and when it is already at the limit.